A triangulated closed shell read from IFC, such as a cube stored as twelve triangles on its eight points, should mesh as six quads on those eight points when unwelding is turned off. Today the post-processing done on the generated mesh is lost, so callers get the raw triangles instead.

In getMeshInstance and in the face-set tessellation path, the code calls adjustMesh(mesh, options) and then returns the original mesh. It throws away whatever adjustMesh returns. If adjustMesh builds and returns a new Mesh, for example one with coplanar triangles merged into quads, then none of that work reaches the caller. The fix is to assign the result back, outmesh = adjustMesh(...) and mesh = adjustMesh(...), so callers get the adjusted mesh. I won't make adjustMesh mutate its argument in place. That would mean reworking its internals, and its return value already expresses the intent. Other callers of adjustMesh may drop its result the same way, so they still need a look.

The test should build a small IFC4 STEP text in memory. It has eight IfcCartesianPoints, twelve triangular IfcFaces in an IfcClosedShell, and MeshUnweldAngleRadians set to 0. Calling getMeshInstance on the shell should give exactly 8 vertices and 6 faces that are all quads. That pins both the welding and the merging of the triangle pairs.